The snapshot type in the profiler bridge breaks the Equals/GetHashCode contract. Two snapshots that Equals considers equal can get different hash codes when their Parameters or Alerts collections are separate instances with the same contents. Hash-based collections and lookups then treat equal snapshots as distinct. Equal snapshots should always hash the same, whichever sequence instances they hold.

GetHashCode currently combines the same fields Equals checks, using the usual `(result * 397) ^ ...` chain. Parameters and Alerts, though, feed in the sequence object's own GetHashCode. For a list or array that is a reference hash. The doc comment on the method already admits that equal snapshots holding different sequence instances can hash differently. Since Equals compares these by content (probably item by item, in order; that is worth confirming), this violates the contract. Dictionary or HashSet lookups keyed on snapshots will miss.

The fix that matches the rest of the method is to walk each sequence and fold every item's hash into `result` with the same multiplier. That is how the existing loop over an integer collection already works. A null item contributes 0, and a null collection contributes nothing. I'm keeping the fold order-sensitive to match an ordered comparison. If Equals turns out to be order-insensitive, the fold would need to be commutative instead. The items' own GetHashCode must agree with their Equals, so parameter and alert types need a look. I'll update the doc comment too. A test should build two snapshots with distinct but content-equal Parameters and Alerts collections and assert that Equals holds and the hash codes match. It should also cover null collections and null items.